When a grouped report has both a plain filter on a column and a filter compared against an aggregate such as SUM, the generated SQL loses one of them. It should keep the plain filter as a row condition in WHERE and the aggregate comparison in HAVING. Either one also has to survive when it is the only filter on its side. Today a lone filter can disappear from the query without any error, so the report returns the wrong rows.

In the grouping branch of the command generator, filters are sorted into two collections, allAggregatedFilters and nonAggregatedFilters, and each is rebuilt into an AND formula over the filter positions. Two faults combine here. First, nonAggregatedFilters is reassigned from the calculated-token filters with ToList(), so anything collected into it earlier in the method is thrown away. Second, each formula is only built when its collection has Count > 1. A side holding a single filter is therefore skipped, and that condition never reaches the SQL. With one row filter and one aggregated filter, each side has exactly one entry, so at least one of them is dropped.

My fix is to append to nonAggregatedFilters with AddRange instead of replacing it, and to relax both guards to Count > 0. A one-entry formula is simply that position's condition, so I don't need a special case for one filter versus many. AddRange assumes the list is already initialised before this point, and I still need to check that. I also need to check that the empty-query1 branch, which adds more entries, still works once the earlier contents are kept. The join with any existing aggregatedFilters text through "AND" stays the same.

The test should group orders by region with two filters on amount. One is a plain "greater than 1" at position 1. The other is a "greater than 5" compared with SUM([amount]) at position 2. The test asserts that the sent SQL ends with WHERE on @filter1, then the GROUP BY, then HAVING on @filter2. That pins down that both filters survive and that each lands in its own clause.